The recording start date that is read from a data file's header block comes out wrong, or makes the load fail, on machines whose culture is not day-first. The block always stores the date day first, and it should be read that way on every machine.

The code joins the block's date text, with its colons turned into slashes, and the time text into a string like "24/12/2019 10:30:00". It then calls DateTime.Parse, which follows the current culture. On a month-first culture such as en-US, that date either fails to parse and ends in the general read error, or it quietly swaps day and month when the day is 12 or less. That second case shifts every absolute timestamp taken from the ticks since 1970-01-01. Culture-specific parsing is the wrong fit, because the format is fixed by the block and not by the user's settings.

I will use ParseExact with "dd/MM/yyyy HH:mm:ss" and the invariant culture. The comment needs updating to say this. The exact pattern also needs two-digit day, month and seconds fields. I assume the block always pads them, but that is worth confirming. A bad string still throws into the same read error. A test should load a file whose day is 12 or less under en-US and check that the start time matches.